Every crew event currently plays the same encounter. A boarding action or a mutiny aboard the player's ship runs the travel crew-event story, not a scene about boarding or mutiny. Boardings and mutinies should each play their own encounter so those moments make sense in play.

Right now the world setup feeds `data.CrewEventData` to three consumers. The `TravelEvent` uses it as `_event`. `CombatHandler` uses it as `_boardingEventData`. The `PlayerMutiny` attached to the player ship uses it as `_mutinyEncounterData`. `GameData` only has that one field, and its comment says so ("one encounter of its own"). So a boarding or a mutiny just replays whatever the crew event is.

The data side now declares `BoardingEventData` and `MutinyEventData` next to `CrewEventData`. It also adds ink knots `boarding` and `mutiny` with the externals they call, and registers those encounters. On my side, I point `CombatHandler` at `BoardingEventData` and `PlayerMutiny` at `MutinyEventData`. The travel event keeps `CrewEventData`.

I would rather use separate assets than branch inside one encounter. That keeps each handler's field meaning what its name says. One edge case needs a check: these new fields have to be populated wherever `GameData` is filled, or the handlers get null. A test should confirm each handler receives a different encounters asset and that the boarding and mutiny encounters play their own knots.